When an estimate contains a one-off MISC item, such as "Haul away old shed", there is no dependable way to turn it into a reusable price list entry, so the same work must be re-entered by hand on every job. Right-clicking a MISC row should offer "Add MISC item to the price list". It should suggest a fresh user code and save the item with its measure, process, a readable definition and the user's material and labor costs.

On a MISC row of an estimate, the user's own costs sit in UserMaterialCostPer and UserLaborCostPer. The definition is free text like "Haul away old shed", and the process code, such as REM, carries the verb separately. For a price list entry these need translating. The costs become MaterialCostPer and LaborCostPer, and the definition should read naturally on its own, which I take to be the process verb plus the lowercased text: "Remove haul away old shed". The code must not collide with existing ones, so the add-code dialog, frmAddCode, should pre-fill a suggestion in the user range, U followed by five digits. The user can accept it with btnUpdate. I'm reusing that dialog rather than writing rows straight to the price list, so the user can still review or change the code.

The test should pin down the whole path. MakeEstimate with a MISC item on an older estimate raises a question about MISC items, which has to be dismissed. Right-clicking the MISC row must show AddMISCItemToThePriceListToolStripMenuItem enabled. Clicking it may bring up other prompts before frmAddCode, so the answer callback dismisses anything that isn't that form. It records the suggested txtCode and presses update. After disposing the form, I load the entry back with LoadPriceListItem under section MISC. I check the code format, the composed definition, and the measure, process and both costs as strings, so rounding or mapping the wrong cost field shows up.